Saving a pay slip PDF goes through the photo download path, which buffers the whole file in memory and is probably meant for small images. Large pay slips should download reliably and stream straight into the chosen file, with no size limit.

Today the pay slip Download handler calls Api.ReadPhotoAsync on "api/attachments/…" and writes the returned byte array with File.WriteAllBytes. That reuses a photo-oriented reader for an arbitrary document. The whole PDF sits in memory first, and any cap that reader has is probably sized for images, not documents. The client already has a method that streams a response into a target Stream through SendRecordFileAsync with an 81920-byte buffer. I want the same pattern for any stored file under api/ that takes a relative path, so I'll add a sibling method instead of loosening the photo reader, which other callers probably depend on.

The handler then opens the target with File.Create inside a using and awaits the copy with the token, so the file is closed before the notice is set. One edge case: a failed or cancelled request leaves a partial file behind. A test should confirm that a large attachment streams intact and that cancellation stops the copy.